The target explode effect is incomplete. It already waits a hit-to-death delay before the target goes, but nothing defines that delay and designers cannot tune it in the inspector. A shot on the target also needs its hit feedback: the hit effect where the shot landed, the hit sound, and the usual reaction time. The target must also be able to tell whether the shot caught one of the speed-up kinds: fork, vehicle, stack or stack2. Without these the target cannot react to shots.

The class already passes HitDeathTime as the delay in a timed callback near the end of its hit handling, but no field of that name exists. I will add it as a public float with a tooltip, "击中到死亡（销毁）的时间" (time from being hit to death or destruction), and default it to 1 so untouched prefabs still get a sensible delay. The shot feedback and the speed-up checks are probably called elsewhere in this class as well, so I will provide them here rather than inline the logic at each call site. For the feedback, I reuse the existing PlayHitEffect with the shot's targetPos, play HitSound, and return reaction(), so the reaction duration stays in one place.

For the speed-up kinds I write one helper that takes an EnumTargetType and asks JudgeManager.Instance.target.existsAllTargetType with the flag 1 << (int)type on the shot's target object. The four named wrappers just pass SPEEDUP_FORK, SPEEDUP_VEHICLE, SPEEDUP_STACK and SPEEDUP_STACK2. One shared helper is better than four copies of the bit test.

Edge cases: a null ShootResult or a null targetObject must give false, not throw. A missing HitEffect or HitSound is simply skipped. A test should check three things: a hit with a null result still returns the reaction time, each speed-up check matches only its own flag, and the delay defaults to 1.